In the wizard, pressing Next from the source step while the folder tree is still loading moves on to the tree step with an incomplete tree. Instead, the wizard should warn the user and stay on the current step until the load finishes. This prevents selecting from a half-built folder list.

The Next handler in the wizard window branches on currentStep. For the move from step 2 to step 3, the tree step, it only checks what its existing conditions test and then advances. It never checks whether backgroundWorkerLoad is still filling the tree. After a Back-then-Next sequence, the worker from the earlier visit can still be busy, and the user lands on a partial tree. I want a separate branch ahead of the normal advance path. When currentStep + 1 == 3 and backgroundWorkerLoad.IsBusy, it shows StringStore string 586 with an OK button and does not change the step. I am keeping it as a plain guard rather than disabling Next, because that fits the handler's existing message-box pattern and needs no state to undo afterwards.

The test reproduces the race without pumping messages. It moves to step 2 and sets a fresh source folder. It presses Next, which probably starts the load, and then forces currentStep back to 2 and calls ShowStep(2) directly, as a Back confirmation would. Pressing Next again should produce exactly one message, string 586, and currentStep should stay at 2.